When a P-touch label batch is printed with cut positions, the labels after the first cut do not print properly, because no new print job is open once the first one is closed. Each segment between cuts should print as its own job, and the batch should still end cleanly.

Right now Print loops over the records, and whenever the index is in cutPositions it calls document.EndPrint. The doc comment promises that the records after the cut print in the job closed by the finally block. Nothing reopens a job after the cut, though, so every later label is sent to a document whose job has already ended. With five records and cut {1}, records 2 to 4 have no live job.

The fix is to call document.StartPrint with an empty name and bpoDefault right after the EndPrint at a cut. I skip this when the cut falls on the last record, because opening a job there would leave an empty job open for the finally block. I still need to check that the finally block's EndPrint is harmless when the last job is already closed. Tests should cover a mid-batch cut, a cut on the last index, and consecutive cuts. I also update the comment to say StartPrint opens the next job.